The business layer is being moved onto data-access interfaces so it no longer depends directly on the concrete database classes. For the fund-management calls, `GetProjectBags` and `GetAllBags` must return lists of the project-bag model type, `RalveNia.DAL.Model.ProjectBagBaseInfo`. Inside the `DatabaseDAL` namespace, the bare name `ProjectBagBaseInfo` is probably also a data-access class there, so what these methods return is unclear or wrong. The wanted outcome is that both methods clearly build and return the model type, so the class can satisfy the new interface and callers get the model objects.

Today `GetProjectBags` and `GetAllBags` run a paged query through `BusinessDBInstance.ExcuteDataTable`. They loop over the rows and fill a `List<ProjectBagBaseInfo>`, setting fields such as `ID`, `OID`, `ITEMNAME`, `ITEMTYPE` and `SUBPROJECT` on each new item. Every use of the type is written bare: the return type, the list and the `new` for each row. So the type that name resolves to depends on what else is visible inside `RalveNia.DAL.DatabaseDAL`.

The interfaces being introduced describe a data-access class named `ProjectBagBaseInfo` in `DatabaseDAL`. Their method signatures use the model type through `using RalveNia.DAL.Model`. Because of that, in this namespace the short name probably binds to the sibling DAL class rather than the model, or is at least ambiguous. `IProjectBagBaseInfo` itself already writes `Model.ProjectBagBaseInfo` for its `CreateProjectBag` and `UpdateProjectBag` parameters for the same reason. For this class to match the fund-management interface's `List<ProjectBagBaseInfo>` signatures, the return type must be exactly the model type.

I will qualify the name as `Model.ProjectBagBaseInfo`, the same style the interfaces use, at every use in these two methods. Renaming the DAL class would spread into the BLL, so I rule it out. A using alias at the top of the file would quietly change the meaning of every bare use in the file. Spelling out `RalveNia.DAL.Model` each time is wordier and unlike the rest of the code. The `Model.` prefix resolves relative to `RalveNia.DAL`, which is the namespace I mean.

Any other bare `ProjectBagBaseInfo` in this file that means the model needs the same treatment, so I still have to check the rest of the file. Callers that take these lists should already expect model objects, but I should confirm that too. The class declaration will probably also need to state that it implements the new interface. A test should check that both methods return lists of the model type, with `ID`/`OID` and `ITEMNAME` read from the right columns. It should also cover paging through `pageSize` and `pageIndex`, and an empty result giving an empty list.